The pick/pack board can release orders into picks and record cartons and consignment numbers, but a picked order cannot be shipped yet. We need a way to ship an order's lines in a pick. It should record a numbered shipment carrying the pick's cartons, consignment, ship method and freight. That shipment number should become the lines' delivery note, and the lines should be marked completed. The order should then appear on the completed list, and its shipment details should be viewable by shipment number. Without this, picked work never leaves the board.

Right now the board controller reads and writes tPickHeader and tPickDetails through DataAccessAbs with positional parameters. For example, deleting a pick is two plain DELETE statements. The shipment side already has pieces: the carton endpoints write tAPI_CartonDetails with ConnoteID, consignment numbers come from tLatestNumbers through LatestNumberService, and GetShipmentDetails reads tShipmentDetails by ShipNbr. What's missing is the step that writes tShipmentDetails and closes the pick lines, so nothing ever produces a ShipNbr for GetShipmentDetails to find.

I'll add a PUT action, CreateShipment, taking a ShipmentRequest. The number comes from LatestNumberService.ReadAndUpdateLastestNumber("Shipment", "WMS"). I add one to the value it returns, format it with "0", and prefix it with "SH". Then a single INSERT … SELECT copies the order's lines into tShipmentDetails. The lines come from tPickDetails, filtered on both PickID and HDR_SalesID, because a pick may hold more than one order. Loading the lines through services and inserting them one by one would be more round trips for no gain. The SELECT fills in the carton count, MAX(ConnoteID) and MAX(ArticleNo) as SSCC from the pick's cartons, plus the freight amount. It LEFT JOINs tAPI_ShippingTypes on AbsEntry, so an unknown ship type leaves ShipVia empty instead of dropping lines. A second statement then sets ERP_DeliveryNote, FreightAmount and PickStatus on the same lines. It takes the status code by joining tPickStatus on StatusName "COMPLETED" rather than hard-coding a code. The action returns whether that update touched any row.

For edge cases: if the pick has no lines for that order, nothing is inserted and the result is false, but a number has still been drawn from tLatestNumbers. A pick with no cartons gives a count of zero and null ConnoteID and SSCC. The UPDATE … JOIN syntax needs checking against the cache database's dialect. The file also needs a using for RenriLor.Wrapper.DataAccess so LatestNumberService resolves. The request fields used are Connectionstring, PickedId, DocNum, ShipmentType and FreightAmount, and the site's CreateShipment call has to send them.

The test should ship a picked order with ship method 1 and a freight amount. It then checks that the order appears in Completed_Read with the ERP_DeliveryNote stored in tPickDetails. Finally, it checks that GetShipmentDetails for that number returns rows with the order as BaseDocNbr and ShipVia "StarTrack Express".